Four enemy types each carry an identical copy of the hit-resolution logic: a flak puff while life remains, and an explosion plus disable/hide on death. Only the explosion size differs. I want that logic in one place so fixes and tweaks apply everywhere. The bomber still needs its gun released on death.

Each of the four entities subtracts damage from Life and then branches the same way. If Life is above zero and a bolt exists, it calls EnemyBehaviour.FlakHit. A smart bomb has no bolt, so it gets no puff. Otherwise it calls EnemyBehaviour.Kaboom with its own size (1.0, 1.5, 2.0 or 3.0) and sets Enabled and Visible to false. EnemyBehaviour already holds FlakHit and Kaboom, so a shared helper belongs there. It takes the entity, the bolt, the remaining life and the size. One entity casts damage to int and the others probably don't, so the helper takes life as a double to fit every caller. The comparison must stay strictly greater than zero, so exactly zero still counts as dead.

The bomber does extra work on death: it releases its NoxinGun back to the pool. A void helper can't tell it whether a death happened, so the helper returns whether the entity died, and the bomber gates its gun cleanup on that result. I'd rather return a bool than pass in a callback, because it keeps the one special case readable at its call site. Tests should check three cases: a surviving hit with a bolt gets flak, a surviving smart-bomb hit does nothing, and a killing hit returns true, disables and hides the entity, and frees the bomber's gun.